When I ask the media library for the songs of one album, the order they come back in is not defined. Songs inside an album should be listed in the order of their files' paths, so track order stays predictable and matches what users see on disk.

Right now GetMediaLibraryObjects with MediaViews.All and an album name filters the songs down to that album. The grouping views (ByAlbum, ByArtist, ByGenre) already return names in sorted order, as the existing assertions check. Nothing probably orders the songs within the filtered album, so they come back in whatever order the collection or scan produces. That order depends on the storage and is not reliable. Sorting by file path fits how people name tracks, usually with number prefixes, and it is stable and needs no tag data. Sorting by title would not give album order.

I need to find where the album filter is applied in GetMediaLibraryObjects and sort the results by path there. I should use an ordinal or otherwise consistent comparison so results do not shift with culture. The test should use the "Blue Sky" album, with file paths chosen so that path order differs from load order. It should assert that the titles come out as "Morning" then "Noon", using library.Title so the check reads through the same accessor as the playlist assertions.